Player state changes and aim toggles fired from the standing states do not go through one agreed event identity. The stand state fires aiming and change-state events under names that differ from those the player controller registers for and switches on, and other states use yet other names. Aiming on or off and auto-crouch requests from the stand state should reliably reach the controller, and every state and the controller should share one definition for each event.

In FStandState, toggling aim adjusts sensitivity and FOV, then synchronously fires FEventDefine.PLAYER_AIMING_CHANGE with a PlayerAimingEvent. When auto-crouch is enabled and the current weapon says IsShouldCrouch, it asynchronously fires FEventDefine.PLAYER_CHANGESTATE with a PlayerChangeStateEvent for PlayerState_Crouching. FPlayerController listens for and handles FEventDefine.PlayerAiming and FEventDefine.ChangePlayerState instead. Other states use EUIEvent_PlayerAimingChange and EEvent_SwitchPlayerState. Unless these names happen to share a value, which I still need to check, the stand state's events probably never reach the controller's ChangeToState or aiming handling. Even if they do share a value, the mismatched names make wiring fragile.

I could just point the stand state at whatever name the controller uses today. But three names already exist for each of these concepts, so I would rather give aiming and change-state events one shared identity and move the controller's listen list, its switch cases, and every state (FStandingState, FCrouchingState, FMoveState) to it together. Here I change only the event IDs. The sync versus async choice and the payloads stay as they are, so the auto-crouch request is still queued asynchronously. Any other listeners, such as UI, still keyed to the old names need a look. A test should check that toggling aim in the stand state reaches the controller's aiming handler with the right isAiming flag, and that an auto-crouch weapon ends in the crouching state once the queued event is processed.